When a druid in Wild Shape changes straight from one beast form to another, the new form keeps the swim speed or flight of the previous form. A gull turned deer stays airborne, and a neck turned gull still swims fast. Each form should have only its own movement, so the forms stay distinct and fair.

The driver's transform path saves the base swim speed the first time a swimming form such as the neck is taken. It then raises m_swimSpeed through WildShapeRules.SwimSpeed. When the next form has no swimming, nothing puts the saved value back. The _swimSaved flag stays set, and the boosted speed carries over until a full Revert. Flight behaves the same way. If the player turned on flight controls as the gull and then becomes the deer, m_flying stays true, because only the revert path grounds them. The fix belongs in the same transform step. If the new form doesn't swim but a base was saved, restore _baseSwim and clear the flag, so a later swimming form saves a fresh base. If the new form isn't a flyer, call the existing Land(). That puts cleanup where each form is applied and avoids forcing a Revert between forms.

I'll add a test that chains the transforms directly. Turning neck into gull should bring m_swimSpeed back to its original value. Enabling FlightControls as the gull should set m_flying. Turning gull into deer should clear it. The finally block reverts so later tests start clean.